The manifest download caps the response body with a hard-coded 1 MiB character count. The comment only claims that this equals the JSON serializer's length limit. The read cap should follow the serializer's actual limit, so the two cannot drift apart if that limit changes.

Right now the release manifest is read into a buffer of 1024 * 1024 + 1 chars through ReadBlock. If more than 1024 * 1024 chars come back, it throws "Manifest prea mare." The comment says this matches MaxJsonLength, but nothing enforces that. If someone changes json.MaxJsonLength, the read cap stays at 1 MiB. Parse could then reject bodies the reader accepted, or the reader could refuse bodies the serializer would take. I'll size the buffer as json.MaxJsonLength + 1 and compare read against json.MaxJsonLength. That keeps the "one char past the limit" detection, and the comment stays accurate. Both limits count chars, not bytes, so the units agree.

The json instance needs to be reachable in this scope; that probably holds already, but I should confirm. A test should feed a body of exactly MaxJsonLength chars and expect a successful parse. It should also feed a body one char longer and expect the IOException.